Several view model members across the WPF app have misspelled names: the accelerometer zoom members in the graph dialog ("Acclererometer…"), the graph dialog's dependency-line index helper ("Depedency"), the shared layout model's request to load a "Presistent" container, the HUD layout item's aspect "Raito", the main window's video height "Raito" properties, and the course editor's conversion to global "Coodinates". Please correct these spellings throughout, including every place that references them, so the names read correctly and can be searched for. Nothing the user sees or does should change.

The graph dialog view model has an accelerometer scale property, `AcclererometerMaxValue`, which starts at 2. Two commands, `AcclererometerZoomInCommand` and `AcclererometerZoomOutCommand`, change it in steps of 0.5. Zooming in caps it at 4.5 with `Math.Min`, and zooming out floors it at 2 with `Math.Max`. A private helper, `UpdateDepedencyLineIndex`, is called after a graph click and after a map click. It is also called when lines are loaded and a second set of rows exists. Every one of these names is misspelled. That is the entire problem: the logic is correct, but the names are hard to search for and read badly next to correctly spelled code.

My fix is a pure rename: Accelerometer for Acclererometer, and Dependency for Depedency. Each call and subscription site has to be updated in step with the declaration. I am keeping the bodies exactly as they are, including the 0.5 step, the 2 and 4.5 bounds, and the `Line2Rows.Value.Count >= 1 && Line1CurrentIndex.Value >= 0` guard in the helper. I considered keeping the old names as forwarding aliases, but that keeps the typo alive and doubles the surface. A clean rename is better for members that live inside view models.

The risk is in the public members. `AcclererometerMaxValue` and the two zoom commands are public properties on a view model, so a view almost certainly binds to them by name. XAML binding paths are strings. The compiler will not catch a stale `{Binding AcclererometerZoomInCommand}`: the button would just do nothing, and the accelerometer chart would lose its max value. I need to search the views, and any styles or templates, for the old spellings and update them. The private `UpdateDepedencyLineIndex` has no such risk, because the compiler checks every call to it.

The same cleanup covers several other files, each with the same consideration. In `MovieLayoutSharedModel`, the shared `RequestLoadPresistentContainer` command is subscribed by a layout view model and executed from `Copy1To2`, and both sides need the new spelling. `HudLayoutItemViewModel.AspectRaito` is a public read-only property that is probably bound in a HUD item template. `MainWindowViewModel.Video1HeightRaito` and `Video2HeightRaito` are public and probably bound to the splitter or row heights of the main window. The `CombineLatest` between them has to use the new names. The config keys `Video1HeightRate` and `Video2HeightRate` already read correctly, so I leave them alone. `ConvertGeometryLineToGlobalCoodinates` in the course editor is private, with several callers, and the compiler checks all of them.

Beyond XAML, I should search the whole solution for each old spelling. That includes anything that serializes these objects or reflects over property names. Any saved state keyed by those names would stop matching after the rename. I don't expect a view model to be persisted that way, but it needs a look before I call the rename safe.

For verification, a build proves the C# references line up, but most of the value is in checking the bindings. A test or manual check should pin down a few things. The accelerometer max value starts at 2, goes up by 0.5 per zoom-in until it stops at 4.5, and goes down by 0.5 until it stops at 2. Clicking the graph or the map still moves the second line's index when a second line is loaded. Copying editor 1's layout to editor 2 still loads the container. The main window's video heights and the HUD items' aspect ratio still take their values. Running with WPF binding errors visible would catch any missed path quickly.